The `Game` class exposes the gravestone template as a public `Gravestone` field. Nothing outside setup needs that field any more, because the level already gets its gravestone source during construction. I want the public surface trimmed so that `Game` no longer advertises a gravestone member, and the level should be wired exactly as it is now.

Right now `Game` declares a public readonly `Gravestone` of type `GravestoneController`. The constructor builds it with `Body(...)` under `prefabs.transform` on `StructureController.STRUCTURE_LAYER`, gives it a halo through `Halo("GraveHalo", ...)`, and then passes its transform to `Level.graveStoneSource`. The field is only kept so other code can reach the gravestone. If callers have moved to `Level.graveStoneSource` or no longer need it, the field is dead state on the type.

I'll drop the field and keep a local `gravestone` in the constructor. Setup stays the same: the same body call, the same halo, and the same single-element array given to `graveStoneSource`. Anything that still reads `Game.Gravestone` has to change in step, probably tests or debug helpers, and I still need to search the project for those uses. A test should check that `Level.graveStoneSource` still holds exactly one transform, that this transform has a `GravestoneController`, and that its `Halo` is set.